Clean up redundant expressions in the bridge decision flow and its related scripts. This includes a needless null-conditional right after an explicit null check, `.gameObject` hops on fields that already hold a GameObject, and a duplicated position assignment. Behaviour should not change; the code should simply read as what it does.

In this file `decisionUI` is used with `SetActive(true)` directly, so it is probably a GameObject field. That makes `decisionUI.gameObject` a self-reference, since a GameObject's `gameObject` is itself. I can read `activeInHierarchy` on it directly in both the waiting branch of UpdateSequence and in ShowDecisions. Inside the `if (decisionUI != null)` block, the `?.` before GetComponent<BridgeDecision>() can never short-circuit, so a plain call states the intent better. I'm keeping the explicit null check rather than leaning on `?.`, because Unity's overloaded equality is what handles destroyed objects, and the null-conditional operator bypasses that overload.

The same pattern appears elsewhere. `tutorialEndTrigger.gameObject.SetActive(false)` drops the hop too, but only if that field is also a GameObject, which I should confirm. The follower sets `transform.position` twice in a row, so one assignment goes. The viewport calculation inlines a temporary. Nothing observable should change. Any test only needs to confirm that the decision UI still activates while waiting and that `robot1` is still assigned.